The Forceon component throws a null reference error when the object it targets cannot be found in the land, for example after the target has been deleted. The component should simply apply no force in that case, so that one missing target does not break the scene.

In both places where ForceonComponentCode pushes a rigidbody toward a target, it resolves parentObject, sometimes through landCode.FindObjectInLandByObjectId(targetId). It then reads parentObject.transform.position right away. If the lookup returns null, presumably because the target id refers to an object that was removed or was never loaded, that dereference throws. The continuous path calls rb.AddForce with ForceMode.Force, and the other path calls it with ForceMode.Impulse. Both have the same flaw.

I add a null check right after parentObject is resolved in each place. In the continuous method nothing follows the force call, so an early return is clean. In the impulse branch the code is nested inside a loop or conditional, and other code may follow it. There I wrap the force computation in a null check rather than returning, so the surrounding flow is left alone. Logging is tempting, but on a per-frame path it would spam, so I skip it. A test should set a targetId that matches nothing in the land and check that both the continuous and impulse paths run without throwing and leave the rigidbody's velocity unchanged.